The MIDALIN entries helper leaves its database connection open after inserts and deletes. This covers Insert, Delete, DeleteDG, DeleteTracking, DeleteEntriesOfPrevWeek and DeleteFoundJS. It happens on success and also when an exception is caught, logged and turned into false. Over time these open connections pile up and can exhaust the pool. Each of these methods should release its connection whatever the outcome.

Each of these write methods runs its command inside a try. The catch logs through Helper.WriteLogEntries with a method-specific tag, such as "MIDALINEntriesHelper => Delete", and returns false. Nothing on either path calls this.ConnectionClose(), so the connection opened for the command probably stays open until something else closes it. The caller sees a clean bool, but the resource leaks. I want to close the connection on every exit. Adding a call before each return would mean two calls per method, and any later early return could miss it. A finally block attached to the existing try/catch runs after both the success return and the catch's return false, so I am putting this.ConnectionClose() there in all six methods. The logging and return values stay as they are.

One edge case is whether ConnectionClose tolerates a connection that never opened or is already closed. It runs even when the failure came before opening, so it needs a look. The SDK helper's Insert gets the same cleanup, so the pattern is shared. A test should check that the connection state is closed after each method returns, both on success and on a forced exception. It should also check that the method still returns false on failure.